The test classes each carry their own copy of the same "clear saved prefs, make a shell, load a location and episode" start-up. Some main-menu tests also skip the prefs clear, so saves or options left behind by an earlier test can leak into them. Every test should start the program the same clean way, from one shared place.

Today WalkTests, AdventureTests, GameUITests and LocationTests each define an identical private StartIn(location, episode) that calls PlayerPrefs.DeleteAll, constructs a Shell and runs "load location episode". CutsceneTests' StartCellar inlines the same three steps. Several tests want only the bare program start. ASlotNeverWrittenShowsEmptyAndDoesNotLoad and two MainMenuTests repeat DeleteAll plus new Shell by hand. ContinueButtonMovesToTheSaveSlotsBoard and ADeveloperKeyIsRefusedWithoutDeveloperMode just call new Shell with no clear. Those two probably depend on test order, since a save or option written by another test could change the menu they see.

I'll add one static helper with two entry points. One clears the prefs and returns a fresh Shell. The other builds on it and then loads a location. Every call site switches over, so the clean start lives in a single place. I'm not moving this into the Shell constructor, because the option-persistence test makes a new Shell to simulate a restart and needs the prefs kept. StartCellar keeps its cutscene assertion and just uses the location start. No new test is needed. The existing tests should simply keep passing.